The imaging helper claims an image is loaded even when the native loader fails to read the file. Disposing a helper we created ourselves also leaves its native image allocated. The loaded state should match what the loader reports, and disposal should free the image of helpers we own. Helpers handed over by an image container must be left alone.

Right now, when the file exists, LoadImage calls ImagingHelperLoadImage and then sets imgLoaded to true without looking at the native result. An unreadable file therefore still counts as loaded. Dispose only calls Unload(). I need to check what Unload() covers, but it probably does not release the image that the native object keeps in its internal DC. So a helper built with the parameterless constructor leaks that image. Other construction paths take an object from an image container, and the container keeps its own images, so Dispose must not touch theirs.

The fix is to set imgLoaded straight from the loader's return value and to record ownership in the parameterless constructor. Dispose then calls ImagingHelperUnload only when the helper owns the object and an image is loaded, and clears imgLoaded afterwards, so a second Dispose does not release the image again. A missing file still throws FileNotFoundException. Tests should check three things: an unreadable file leaves no image loaded, an owned helper's image is released on Dispose, and a container-supplied helper's image is not released.